The duplicate-instance check in UpgradeStudio is hard to read. It stores the mutex constructor's out value in a variable called isMultipleInstances, but that value actually means "this call created the mutex". It then returns a negation named isOk. I want the code to read the way it behaves, with no change in behavior.

Today CheckForDuplicateInstance builds a mutex id from the assembly's Guid attribute and constructs _mutex with initiallyOwned true, passing isMultipleInstances as the out argument. That out value is true only when this call created the mutex, so the variable name says the opposite of what it holds. The code then negates it into isOk and returns that. The result is true when another copy already holds the mutex, which matches the existing comment. The logic is right but the names mislead: "isOk" reads as "no duplicate" while meaning "duplicate exists". The next person to touch this could easily flip the check.

I'll rename the variable to createdNew, matching the Mutex parameter, and return !createdNew directly. That removes the misleading intermediate. Return semantics stay the same, so callers need nothing. I'll keep the comment, since it now lines up with the code. A test should confirm that the first call in a process with a fresh mutex returns false, and that a second instance returns true while the first still holds the mutex.